When a composite is kept as a scan and another scan is taken after it, the patient's record and the displayed list go wrong. The composite should be recorded exactly once, in the right position, alongside the scan taken after it.

When the composite is saved, the code inserts `Global.newScans[Global.newScans.Count - 1]` into both `Global.patient.Scans` and `displayedScans`. It then removes `cmpScan` from `Global.newScans`. That only works if the composite is still the last new scan. If the trigger takes another scan after M builds the composite, the last entry is that later scan. So the later scan gets inserted where the composite belongs, and the composite never reaches the patient. The later scan probably also gets saved through its own path, so it likely ends up in the record twice. The fix is to insert `cmpScan` itself, which the surrounding code already uses for the `Pat` checks and the removal. Relying on list position is exactly what breaks here.

The placement rules stay the same. A composite kept as a pattern goes to index 0. Otherwise it goes after the leading pattern scans, in both lists. A test should save one scan with space, press M, take one more scan, and close. It should then check the exact order of `Global.patient.Scans`: blank, composite, blank, older. That pins down that the composite appears once, beside the scan taken after it.